The File menu items for Print, Preview and PDF export in the ONU report form do nothing when clicked. Only the matching toolbar buttons work. They should behave exactly like the toolbar buttons, including showing pending events when an operation fails, so that keyboard and menu users can print, preview and export. The ONU search form needs the same fix.

In frmReportONU the handlers tbrPrint_Click, tbrPreview_Click and tbrPDF_Click are wired only to the toolbar buttons through their Handles clauses. The menu items mnuFilePrint, mnuFilePreview and mnuFilePDF probably exist in the designer but have no handler attached, so clicking them has no effect. The simplest fix is to add each menu item's Click event to the Handles clause of the matching toolbar handler. That keeps one code path, and the behaviour stays identical. This includes the preview toggle based on conMain.Panel2Collapsed and the EventMan.Display call on failure. I prefer this over writing separate menu handlers that call PrintMe or ExportMe, because separate handlers would duplicate the toggle logic and could drift apart.

The handlers ignore sender, so sharing them is harmless. I still need to confirm that the menu controls carry exactly those names and are declared WithEvents. frmCercaONU gets the same wiring. A test should check that each menu item triggers the same action as its toolbar button, and that choosing Preview from the menu twice toggles the pane closed again.